The upload routine that builds the multipart request and reads the reply has needless noise. Each form field calls `.ToString()` on a value that is probably already a string. Both response branches store the parsed result in a throwaway local named `list` before returning it. The error branch also qualifies its parser call with a class name that the success branch leaves off. I want this tidied so the method reads consistently, while the request sent and the result returned stay exactly as they are.

Right now the method adds up to four parts to the multipart content: status, access_token, lat and long. Each is added only when its `Length` is above zero. The status text is URL-encoded with `WebUtility.UrlEncode`, and the other three go in as given. Every one of them first goes through `.ToString()`. Those values probably are strings already, since they are checked with `Length`, so the call does nothing. I still want to confirm the field types on the message class. If any of them were something like a StringBuilder, dropping the conversion would break the build rather than change behaviour. The null case stays the same either way: the `Length` check already dereferences each field before the call that goes away.

On the response side, the success branch parses the JSON and hands it to `ParseUserInfo`. The error branch hands it to `PostMultiData.ParseErrorInfo`. Both assign the result to a local called `list`, which is a misleading name for an `UploadRetinfo`, and then return it at once. Returning the parser result directly removes the misleading name. I also drop the `PostMultiData.` prefix so both branches call their parser the same way. That only works if this method sits inside that class, or can otherwise see `ParseErrorInfo` without qualification, and that is probably true given how `ParseUserInfo` is called. The compiler will tell me if it is not.

I'm deliberately leaving the encoding rule and the parse-exception behaviour alone, along with the existing comments that describe them. A test should pin down what goes over the wire: status URL-encoded, token and coordinates byte-for-byte raw, empty fields omitted. It should also check that both the success and error JSON paths still yield the same `UploadRetinfo` as before.